When the shop hands out a random reward, the unlocked plane or skin still shows buy buttons and is not made the ship to fly. Winning a whole plane does not grant its default skin. A reward should show at once as owned, with no lock or buy buttons, and become the current ship.

Today GiveRandomReward picks a locked entry and calls ChangePlane to refresh the display. Only after that does it write the owned key for locked[rand]. So the refresh sees the item as not owned and shows buy buttons. It hides Lock by hand but leaves the buy buttons visible, and probably skips saving the item as the selected plane and skin. When the reward is a whole plane, nothing marks its base skin (planeName + "_0") as owned. I could also hide the buy buttons by hand after the refresh. That copies ChangePlane's logic and still misses the selection save. Instead I write the keys before ChangePlane, including the "_0" key for a plane reward. The Lock.SetActive(false) call stays. The test should start with only Falcon_1 owned and grant twice. The first grant gives Hawk_0, with no lock or buy buttons. The second gives Hawk_1, and the inventory ship becomes PlayerPlanes[1][1]. The skin achievement is reported exactly once.